The begin/end modify notifications around this name-label change still use the old robot message enum, eRobinMessages. Other data-model code is moving to the schematic's own identifiers. These notifications should use the schematic event identifiers, so the codebase has one consistent set of names for the begin and end modify events.

The method brackets the whole change with robotManager?.SendMessage. Before the try it sends eRobinMessages_BeginModify. In the finally block it clears customBoundingRect, calls GraphicallyInvalidate and sends eRobinMessages_EndModify. Both values are cast to ushort. Other files in this effort are replacing older enum spellings with the current ones, for example TSch_ObjId and SchObjectId moving to TObjectId. This file still depends on the legacy message enum. I want SchEventId.SCH_EV_BEGINMODIFY and SCH_EV_ENDMODIFY in their place, and I keep the same null-conditional call, arguments and ushort cast.

The pairing has to stay intact. The end message stays in finally, so it still fires on the early return when there is no name label. I need to check that the new event values match the numbers listeners expect. Otherwise subscribers would see unmatched or unknown events. A test should confirm that exactly one begin and one end message arrive, with the expected ids, both for the early-return path and for the normal path.